The customer's service list has no test showing that clicking a complaint's title link opens that complaint's details. We want such a test. Setting up its data needs the same complaint-seeding helpers the service-process tests already have, so they should be shared, not copied.

The service-process test class has two private static helpers. NewCustomer inserts a CUST row for a given key and returns it. HandedOver drives NewComplain.aspx for that customer, reads the new number from txtServiceNo and hands the complaint to the administrator, returning the number. The new test lives in another class, in the CustomerResource tests. It needs exactly this setup: a fresh customer and a handed-over complaint whose number it can look for in ServiceInfo.aspx. Because both helpers are private, it cannot call them. I'd rather make them internal than copy the SQL insert and the form-posting steps, since a copy would drift when the complaint form changes. Internal is enough because both test classes are in the same test assembly. Public would widen the surface for no reason.

Nothing else in the class changes. The helpers are static and call no instance state, so they can be called by the full class name. The new test should pin three things. The list renders the ViewCompInfo2 onclick with the complaint number. The function builds the ModalDialogFrame URL pointing at ComplainDetail.aspx. Following that frame's LoadPage target shows the complaint's content text.